When the driver types in the search box on the delivery selection screen, the rows that get marked come from the previous search text, not the text just typed. Typing an invoice number such as 5800 should mark that invoice's row. Also, the "Selecionar Todos" button stays disabled after the search box is cleared, and it should be usable again whenever no filter text is applied.

Today OnFilterTextChanged handles the selection toggle first. When the button reads "Desmarcar Todos" it clears the selection. Otherwise, with non-empty filter text, it marks the rows in filtroDadosEntrega. Only after that does it set FilterColetas on the data source and call RefreshFilter. filtroDadosEntrega is probably filled while FilterColetas runs, so at selection time it still holds the rows from the earlier text. That explains why the wrong rows get marked. The same block also sets bselecionartodos.IsEnabled to false whenever a DataSource exists, even when the filter text is empty, so clearing the search never brings the button back.

I will move the filter assignment and RefreshFilter to the top of the handler, before the toggle logic, so the selection reads rows for the current text. I will keep the searchBar assignment with it. I considered clearing the cached list or filtering the rows by hand in the handler, but that would duplicate FilterColetas. Reordering reuses the one filter path. The button should be enabled when filterText.Text is null or empty, and stay enabled when there is no DataSource, as it is now. A test should type 5800 into the search bar on the RegistroEntrega screen and check that the row for NUMERO NOTA 5800 shows as marked.